The config-loading code in MyAttributesManager keeps its "previous row" state in local variables named tmp, tmp1, tmp2 and num. These names say nothing about what they hold. That makes the grouping loops hard to follow when the strengthen, goods-upgrade and suit pools need debugging or extending. The same problem shows up in a few UI panels, which use names like list2, it2, minge, _mpool and ii. The wanted outcome is locals that say what they track, with behaviour left exactly as it is. That way the grouping logic reads correctly at a glance.

The loaders in MyAttributesManager walk sorted config lists and split them into groups wherever a key changes. In the strengthen pool loop, tmp1 holds the last cell seen and tmp2 the last GoodsColor. When the cell changes, the loop looks up or creates the per-cell dictionary and resets arraies. When arraies is null or the color differs from tmp2, it fetches or creates the per-color array. The goods-upgrade loop uses tmp as the last color and starts a new GoodsUpgradeConfig array when it changes. The suit loop uses tmp as the last suit_id and flushes the accumulated suits into _suitConfigPool before moving on. CountSuitPiece uses num for the running piece count of one suit id.

The code works; the problem is readability. tmp1 and tmp2 in particular invite mistakes, because you have to keep in your head which one is the cell and which one is the color. So I'll rename them by what they track: lastCell, lastColor and lastSuitId for the loop state, and pieces for the count. I could restructure these loops with LINQ GroupBy or a small helper. That would change allocation patterns and ordering assumptions in a refactor that is meant to be purely cosmetic, so I'm sticking to renames.

Some edge cases need the semantics preserved exactly. lastCell still starts at -1, so the first node triggers the dictionary lookup unless its cell is -1. lastColor still starts at GoodsColor.Purple, and the arraies == null check still forces creation on the first row even when the first color is Purple. lastSuitId still starts at 0, so a first row with suit_id 0 behaves as before: nothing is flushed and suits just accumulates. The suit loop doesn't flush the final group inside foreach, so anything after the loop handling the last group stays as it is and keeps reading lastSuitId. The next step is to confirm that every later use of the old name in that method gets renamed too. CountSuitPiece must keep the pre-increment and the strict greater-than comparison, so that the first suit to reach the maximum keeps winning ties.

The UI panels get the same treatment in the same pass. In UIBattleSucc, list2 and it2 become drops and nodes in the drop listing, and list2 becomes items in the SetHeroes overloads. In UIGuardFeedGold, minge becomes effect. In UIBattleFail, _mpool becomes _unlockedIds and ii becomes index. Only local and private names change, so no callers outside these classes are affected. It's worth checking that nothing reflects on the private field name _mpool, though that is unlikely.

There is no behaviour change to test directly. A regression test could load a small attribute config and pin down the result: which cells and colors land in _strengthenPool at which levels, the arrays in _goodsUpgradePool for each color, the suit arrays in _suitConfigPool, and the suit_id/suit_num that CountSuitPiece picks when two ids tie. Beyond that, a clean compile is the main check.